The trail strip code in the explosive namespace is confusing to read. The current-element edge points are named the opposite of the sides they hold: the value on the positive-normal side is called "right" but is then stored into `left`, and vice versa. I want the names to match the sides they represent, so the quad construction is easy to follow and safe to edit, with no change to what is drawn.

Right now `rightCur` is `Position + Normal * width` and `leftCur` is `Position - Normal * width`. At the end of each step, though, `left` takes `rightCur` and `right` takes `leftCur`. So `left` always ends up holding the positive-normal edge, and the per-element names are backwards. The two triangles are (left, rightCur, leftCur) and (left, leftCur, right). They are geometrically correct only because the names cancel out. Anyone changing the winding or the width formula would probably be misled.

I'll swap the definitions: `leftCur` becomes the plus-normal point and `rightCur` the minus-normal point. Then `left = leftCur` and `right = rightCur` read naturally. The triangles become (left, leftCur, rightCur) and (left, rightCur, right). Substituting the values, these are exactly the same vertex positions in the same order as today, so winding and culling under `DepthStencilState.Default` and the basic effect stay the same. `vCounter` still advances by six per element and `drawCounter` by two. The width taper formula is untouched. I should check that whatever sets `left` and `right` before the loop already uses the plus-normal side for `left`, so the naming stays consistent. A useful test compares the vertex buffer filled for a fixed set of trail elements before and after the rename, and expects it to be identical.